A customer can scan a product's own code through OrderByQr.aspx and then come in by the table's code at wx.aspx, but nothing checks that the product lands in the table's order at the price type it was scanned with. If that breaks, a product priced as Large could be ordered and billed at the wrong price type. I want a web test covering this: Lemonade, priced only as Large for the duration of the test, is scanned and must end up in the table's order as Large.

The suite already opens tables, drives customer visits through a Browser over wx.aspx, and reads the database with site.Scalar. Nothing covers a product scanned through OrderByQr.aspx. I add a test that opens table 4 and clears that table's unsent Mobile_Items rows, so lines left by other tests don't end up in the order it sends. It then points ProductPrice for ProductID 4 (Lemonade) at ProductPriceTypeID 2. Changing the price row is easier than adding a separate product, and with Large as the only price there is nothing else it could pick.

The order of requests matters. The customer first visits wx.aspx for table 4, which probably loads the products with their prices. Then they scan OrderByQr.aspx with that table and their WxID, and the page must mention Lemonade. Then they return through wx.aspx. The check is that Mobile_Items for table 4, product 4 and that WxID holds ProductPriceTypeID 2. Reading the table through the unique WxID (a "wxScan" prefix plus the current ticks) keeps other tests' rows from matching.

Cleanup goes in a finally block because the price change is shared state. It puts the price type back to 1, deletes this customer's Lemonade row, and visits wx.aspx once more so the loaded products carry their own prices again for later tests. The lambda that sets the type is used both to switch to Large and to switch back, so the two steps cannot drift apart.